Setting a consolidated material consumption constraint in the multiblend optimizer can act on the wrong global consumption entry. The lookup matches only the material and mapped dimension, read from loosely typed columns. It ignores the site and the kind of entry, so with several sites, or with priority and transfer entries for the same material, an edit can read or change the wrong variable. The lookup should find exactly the entry for this material, site and dimension and of the consolidated-constraint kind. Transfer constraints need the same precise lookup, including the source dimension.

The getter in the consolidated constraint setter searches globalConsumptionMaterialDatas with p.Columns.SafeGet for "MaterialType", "MaterialId" and "MappedDimensionId". That match uses stringly-typed columns, never checks the site, and never checks MultiblendOptimizerGlobalConsumptionMaterialDataType. The global data list holds several kinds of entry for one material, such as PriorityGlobal or transfer entries, and one entry per site. So FirstOrDefault returns whichever comes first, and the constraint lands on the wrong solver variable. Other parts of the optimizer already filter on typed members: SiteId, MaterialTypedId and the dimension property, which is moving to MappedToDimensionId next to a MappedFromDimensionId. I will use those members here as well.

The new getter compares MaterialTypedId, SiteId and MappedToDimensionId, and restricts the type to ConsolidatedMaterialConsumptionConstraint. Comparing the whole MaterialTypedId replaces the separate checks on Id and type name, because Id alone can collide across material types. The stored-constraint search in the same method also needs the current member names: MaterialTypeName instead of MaterialType, and DimensionId instead of MappedDimensionId. Its site test becomes plain equality with siteId. The plant-wide case used to accept a null SiteId as well, and now it matches only an explicit -1. Constraints now probably carry an int site id, but older stored constraints with a null site still need a look, because they will no longer be found.

SetGlobalTransferMaterialConstraint needs the same lookup, plus one more key. A transfer variable sits in a target dimension and may come from a specific source dimension. I will add a local function that takes the data type, the target dimension and an optional source dimension. When the source dimension is null, it matches any MappedFromDimensionId. It reads _sharedState.GlobalConsumptionMaterialDatas null-conditionally, so a model that has not been built yet yields null and does not throw.

Tests should cover these cases. With two sites that have entries for the same material and dimension, each site's constraint must reach its own entry. A PriorityGlobal entry for the same material must not be picked by the consolidated setter. For transfers, two entries from different source dimensions must be told apart when the source is given. The plant-wide site -1 case should still find its constraint.